The About window's code does not build. Its initialization calls BeginInit and EndInit directly on the logo PictureBox, which the compiler rejects. The file also imports several DevExpress namespaces it never uses, which adds noise and needless dependencies. The form should compile and behave exactly as before, with only the imports it actually needs.

In the About form's setup, `picLogo` is a plain WinForms `PictureBox`, and the code calls `this.picLogo.BeginInit()` and later `this.picLogo.EndInit()`. `PictureBox` implements `ISupportInitialize` explicitly, so those methods are not reachable through a `PictureBox` reference, and the build fails. The fix is to cast to `ISupportInitialize` at both call sites, which is how the WinForms designer writes it. Reaching for a DevExpress picture control instead would change the form's behaviour, so it is not worth it. The separator controls' BeginInit/EndInit calls compile as they are, so I leave them alone. The cast needs `System.ComponentModel` in scope. It is probably already imported at the top of the file, but I should check.

While I am in the file, I am dropping the imports it never uses: LookAndFeel, Utils.Paint, ButtonPanel, ViewInfo, Alerter and Docking. Utils, XtraEditors, XtraBars and Ribbon stay. The same cleanup applies to the other forms. The check is a clean build, then opening About to confirm the logo still renders.